Source control messages currently disappear. When the selected provider reports its history, differences or errors, the application receives the text and discards it. Nothing reaches the user, so failures and results are invisible. These messages should appear in the output pane, and the pane should come into view when they arrive. The provider should also be initialized at startup whenever one is selected, so that it actually produces messages.

Today SCCTextMessageEventHandler turns src into a string, stores it in a local and then drops it. Both handlers, _sourceControlHandler and _sourceControlHandlerNonPackage, are wired to that event, and to the open-project begin/end events, but nothing is done with the text. Setup also only subscribes to events. It never calls SccInitializeManaged, even when ProviderSelected is true, so the provider is probably never initialized. The fix has two parts. First, route the text to the main form through a new AppendSourceControlMessage, which writes a "Source Control" line to outputControl and calls ShowPackageOutput(false). Second, right after each handler's subscriptions, initialize it when a provider is selected.

Initializing after subscribing matters, because any message raised during initialization then already has a listener. I reach the form through MainForm.Instance with a null-conditional, so the handler does nothing instead of throwing if the form is not yet available. Keeping the output logic on MainForm avoids exposing the output control to this class. A test should check three things: a raised text event appends a line tagged "Source Control" and shows the pane; SccInitializeManaged runs only when ProviderSelected is true; a null MainForm.Instance causes no exception.